The weight processor's method for feeding in a scale reading is spelled "AddWegith". The typo runs through the interface, both processors, the main form and the tests, so every caller has to repeat the mistake. It should be named AddWeight everywhere, so the API reads correctly and is easy to find.

Today IWeightProcessor declares AddWegith, and the Bizerba-like and zero-weight-required processors implement it under that name. MainForm calls it from the scale-weight event branch, and the test helper calls it in its loop over readings. Renaming only the interface would break every implementation and caller, so all of them have to move to AddWeight together. Doc comments that mention the old name, such as the Russian summary on the stabilising processor, need the same fix. Behaviour stays the same, including the null-reading handling. The existing tests should still pass unchanged apart from the call name.

While I'm in MainForm, I want to drop the qualified WeightProcessors.IWeightProcessor on the field. BizerbaLikeWeightProcessor is already used there without a prefix, so the namespace is probably already imported. I also want to remove the cast in the ternary that picks the processor. Without the cast, the two branches have no common type unless the compiler infers the target type from m_weightProcessor. I need to confirm the project's C# language version supports that before relying on it. I'm also tidying the interface's doc comments.